Synchro has no tray presence and no way to change its preferences from the main window. Minimising it leaves a taskbar button, even though real-time sync is meant to run unattended in the background. The window also has no icon of its own. Wanted: a minimised window should hide into the notification area, and double-clicking the tray icon should bring it back to normal size. The toolbar should offer a Settings button. When Synchro is launched at Windows startup with the minimise-on-autostart option set, it should start hidden. Started by hand, it should still show its window.

The main form's designer code builds a toolbar panel holding ButtonCTL buttons for synchronising, starting real-time and stopping real-time. It also sets up a log text box and a task list view. Nothing gives the form an icon, there is no NotifyIcon, and no Resize handler exists, so minimising just minimises. The stop-real-time button sits at TabIndex 8 with a tooltip from toolTipButtons, and the settings work has nowhere to start from in the UI.

For the toolbar I add a buttonCTLSettings modelled on its neighbours. It gets ActiveImage and Image from new Settings/SettingsAct resources, AutoFit, a transparent background, the hand cursor, the same pale-yellow GlowColor, a 32×32 size at (416, 6), TabIndex 9 and a "Settings" tooltip. It also has to be added to panelToolbar.Controls, and the field needs declaring next to the others. The click wiring belongs in the code-behind constructor with the other buttons' handlers, not in the designer. That keeps the existing pattern, and it is where the tests find the button, through the field name buttonCTLSettings.

For the tray I add notifyIconSynchro, created with this.components so it is disposed along with the form. Without that, a stale icon would probably linger in the tray after exit. It uses a SynchroBlue icon resource, the text "Synchro", Visible set to true, and a DoubleClick handler. The form's own Icon is set to the same resource so the window and the tray match. The code-behind keeps an isbusy flag for a later red busy icon, but the designer only needs the blue default.

The hide-to-tray behaviour goes in a Resize handler, wired in the designer next to Load and FormClosing, not in an override. The obvious approach is to call Hide() whenever WindowState becomes Minimized. The catch is restoring. The double-click handler calls Show() and then sets WindowState to Normal, and Resize fires during that sequence while the state may still read Minimized. That would hide the form again straight away. A restoring flag, set around the Show and state change, stops that loop, and Activate() brings the window to the front afterwards.

Other parts change as well. The load handler minimises the window only when config.MinAutoStart is set and the arguments contain "/autostart", which is the value the settings form writes into the Run key. A manual launch with the same config therefore still shows the window. Start-real-time logic moves into a shared StartRealTime method so it can run at load when config.StartRealTime is set. The settings click handler opens SettingsForm centred on the parent, then reloads the config, since that form saves its own copy.

The tests should check several things. The tray icon is visible on a fresh main form. Setting WindowState to Minimized makes the form invisible. Raising OnDoubleClick on the tray makes it visible again with WindowState Normal, which checks that the restoring guard works. A run with "/autostart" and MinAutoStart should leave the form hidden, while a run without the argument shows it. Starting with StartRealTime and its minimise option should disable the start button, copy a new file from source to target, and keep the window hidden. The settings tests open the dialog through buttonCTLSettings and check the Run value it writes.